The Forest module stores its dedicated-server executable names in a field named after Source's SRCDS, which misleads anyone reading or extending the code, since this game has nothing to do with SRCDS. The field should carry a neutral, accurate name. Behaviour must not change.

The module keeps a private readonly dictionary keyed by SupportedOS that maps Windows to TheForestDedicatedServer.exe and Linux to TheForestDedicatedServer. A property getter combines WorkingDir with the entry for module.os to get the executable path. The dictionary is called SRCDSAppPath, which is probably a leftover from a Source-engine module used as a template. That name suggests a Valve dedicated server and makes the code harder to follow. I'm renaming it to ServerAppPath, which describes what it holds without tying it to any one engine.

The field is private, so the rename stays inside this class. The only reference is the getter, which I update in the same pass. I'll still search the rest of the class for any other use of SRCDSAppPath. The keys, values and path combination stay exactly as they are, so the resolved executable path is unchanged on both OSes. No new test is needed beyond a successful build. An existing check that the path resolves for Windows and Linux would still pass.